The match-group code no longer builds. `Core.Client` is now a type, not a namespace, so `using Core.Client;` is rejected by the compiler, and the bare `MatchGroupController` references in the group backend and group-event code no longer resolve. The group features need to compile again and keep behaving exactly as before: kicking a player, joining the group chat channel, loading shared group data and updating member status. Until this is fixed nothing that depends on these files builds, so no group flow can run at all.

This file reaches the group controller as a bare `MatchGroupController` through `using Core.Client;`. It uses it in several places. After a kick it calls `GetGroupInfo` with `Group.Name`. On entering a group it names the chat channel after `Group.OwnerPlayFabId`. When shared data loads it calls `ChangeGroupName`, `RemoveUnnecessaryMembers` and `PushPlayer`. It also calls `GetPlayer` when a status-change response comes back. Elsewhere in the project `Client` under `Core` has become a class that holds `MatchGroupController`, `ClientController` and `Settings`. That makes the `using Core.Client;` directive invalid, so every reference here breaks.

There are two fixes the surrounding code suggests. One is `using static Core.Client;`, which some other files adopt. The other is to drop the directive and write `Client.MatchGroupController`, which works because the file already has `using Core;`. I'm taking the second path here and in the group-events file. It keeps every call site explicit about going through the shared `Client` entry point, and there are only a handful of references. It also avoids pulling all of `Client`'s static members into scope in a file that already imports `SolleTia.BackEnd` and several other namespaces. I should still check that nothing in `MatchGameGroup`, `MatchGameGroup.GroupEvents` or the imported namespaces declares its own `Client`. If one does, the short name would bind to it instead of `Core.Client`.

This is a name-resolution fix only, so behaviour should be unchanged. The edge cases already in the code stay as they are, and I'm not touching them. The group is still renamed to `groupId` before the data is validated. Member arrays that are shorter than the player list still throw into the catch, which creates a new group. `GetPlayer` returning null still skips the callback. In the events file, `GetLocal` and the equipment event read `Client.MatchGroupController.Group.Players` and `GetPlayer` exactly as before.

The other files that touched `Core.Client` or the old `Client` namespace need the same treatment. That includes the network controller's calls to `ClientController.StopMatchmaking` and `ExitToMenu`, and anything else found by searching for the old directive. The main check is a clean build. After that, a quick run through kick, join and status change should confirm the controller resolved to the same instance. A useful test would load shared group data with matching member, status, rank and level arrays and assert that the roster and group name match the backend data.